Every test that inserts an auto-numbered record (bulk slips, stock orders, quotes, purchase and customer orders) must first register that record's numbering row. This is repeated boilerplate, and forgetting it makes an insert fail. Tests should get working numbering without that per-test setup.

Right now BulkSlipsConsignmentLabelsAreLaidOutForItsPrinter calls TestDatabase.AddAutoNumber for CUSTOMER_ORDER_BULK_SLIP with prefix "CB" before it inserts a cls_CustomerOrderBulkSlip through clsCustomerOrderBulkSlip.InsertCustomerOrderBulkSlip. The same kind of setup call appears across many test classes. There are AddAutoNumber calls for SALES_ORDER_BULK_SLIP, SALES_ORDER_QUOTE and STOCK_ORDER, plus the helpers CustomerOrderTests.AddOrderNumbering and PurchasingTests.SeedOrderNumbering. The cause is that a fresh test database probably has no numbering rows, so each test has to supply its own.

I plan to seed these numbering rows once where the test database is created, probably inside TestDatabase.Connect or its schema setup, rather than keep a scattered list of calls. That helps only if every call site is cleaned up together. If a test still adds its own row after the default exists, it could create a duplicate. I still need to check whether AddAutoNumber and the seeding helpers are now unused or only redundant. The existing assertions, such as a stock order numbering as "SO0001", should still pass unchanged. That confirms the seeded prefixes and starting counters match what the tests set up before.